Through the common renderable interface, callers can only reach part of what a renderable already carries. A renderable's scene node, its exact (STEP) shape data, its drawing order among siblings, what it becomes on the clipboard, and a net transform that leaves scaling out all have to be reached through the concrete base class. Grouping also has no operation flag of its own. Code that works with any renderable, such as grouping, clipboard handling, layering and reusing imported geometry, should be able to do all of this through the interface.

Today the operation-flags enum ends at CanBeSelected = 256, and the renderable interface offers GetNetTransform() with no options. It has no way to reach a renderable's node, STEP id, render priority or clipboard type. The base renderable already has a public Node property. In this round it is also getting StepGUID, StepData, LoadStepData(fid, provider) and a virtual ClipBoardObjectType that defaults to FlexClipboard.Type.SelectedStructure. Controls such as the nailboard are tested for SelectedStructure as their outgoing clipboard type. The gap is in the contract: generic code holding an IRenderable has to cast to reach these members.

I am widening the interface rather than adding casts at each call site, because the features that need these members (grouping, copying derived drawings out, layering 2D pieces) work on whatever renderable they are handed. Group gets the next free bit, 512, so that a bitwise combination of flags still works. StepGUID is documented as nullable, and null means there is no exact shape data. LoadStepData should do nothing when the id is null or the fid is not positive, as the base implementation does. ClipBoardObjectType is get-only, so a subclass can override it without a caller being able to set it. Node is exposed read-only as Geometrics.SceneNode, matching the base class's private setter.

Every implementer of the interface now has to provide these members. RenderPriority and the GetNetTransform(bool withScale) overload need a body in the base class. The Node, STEP and clipboard members there already match. Any other implementations, including mocks, probably need a look. Tests should check the following: the Group flag does not overlap any earlier flag; LoadStepData leaves StepData alone when StepGUID is null; GetNetTransform(true) agrees with GetNetTransform(); and a default renderable reports SelectedStructure through the interface.